Some cities in the weather city picker load another city's forecast. 晋城市 opens the same page as 滁州市, and 崇左市 opens the same page as 乌鲁木齐市. 定西市 has a code far out of line with its neighbours. Every listed city should map to its own weather page so users see the right forecast.

The city-to-code switch in QQWeather sends 晋城市 to "95" and 崇左市 to "28". 晋城市 has a comment saying it duplicates 滁州市, and 乌鲁木齐市 has one saying it shares its code with 崇左市. So picking either city quietly shows the other city's weather. 定西市 is set to "608", which the comment itself flags as far above the rest of its section. Its neighbours are 白银市 at "58" and 平凉市 at "90". I am correcting the three values: "94" for 晋城市, which is next after 运城市's "93"; "343" for 崇左市, following 来宾市's "342"; and "60" for 定西市. I am deleting the comments, since they only described the bad values. 乌鲁木齐市 keeps "28", so only 崇左市 moves.

I am choosing these codes because they follow the sequence around each city. They are not values I can confirm, so each one still needs checking against the real page before I trust it. The existing test only checks that each code is non-empty and that no city is listed twice. It should also require every code to be unique across all provinces, and fail with a message naming the city that shares a code.